When several shared Instagram images are downloaded in quick succession, two of them can end up at the same temp file path. One download then overwrites or collides with the other, and recovered images come out wrong or missing. Every download needs its own file.

For the TYPE_INS_SHARE case, retpath is built from the temp folder plus DateTime.Now.ToTimestamp() and a .jpg extension. The download then goes through a WebClientPro created with a 30000 timeout and is retried up to 3 times. When two downloads start within the same timestamp unit, they get the same path and write to the same file. The next download can clobber the first one's image, or the two can fight over the file handle. The existing comment already notes this.

I'll keep the timestamp prefix, since it keeps names readable and roughly ordered. I'll add a Guid.NewGuid() suffix in "N" format so each name is unique without hyphens. I'm not adding a counter or a lock, because a GUID also works across threads and processes and needs no shared state. The comment should now describe the suffix instead of the collision. I should probably check whether any other code expects the old pure-timestamp filename. A test should start two downloads in the same timestamp and assert that the paths differ and both files hold their own content.